Several small methods in the addin code park a result in a local variable only to return it or test it on the next line. Examples are the trust check before launch, the relative-path helper, and the addin lookup. The clutter makes the code harder to read. Return or test the expressions directly, with no change in behaviour.

In Launch, the result of CertificateValidator.Instance.CertificateValidate(appExe) goes into a local, trusted, which is tested once. PathIsRelative builds isRelative from the Path.GetFullPath comparison and returns it on the next line. The same pattern shows up elsewhere: the Launch result held in ret, the FirstOrDefault addin lookup inside lock (AllAddins), and the context fetched from _registeredAddins before SendMessage. Each local is read exactly once, so inlining changes nothing about side effects, though AddinMsgServer.Instance is now read before the dictionary index rather than after it. The certificate check still runs on appExe, and the comment about checking the exact path that is launched still holds.

I keep the lock around the lookup, so the return happens inside it, as the assignment did before. The ContainsKey guard before the dictionary index also stays. No new tests are needed. The existing ones should still pass: an untrusted exe yields Failed_UntrustExe, and PathIsRelative gives the same answers for relative and absolute paths.